When the display width is exactly 700 or exactly 900, the font size step is not recalculated. It keeps whatever value it had before, which is 50 if no size allocation has happened yet. At those widths the text can come out far too large. Every width should map to a proper band so that font scaling is predictable.

Right now the width bands are `<= 450`, `> 450 && < 700`, `> 700 && < 900` and `> 900`. The values 700 and 900 fall between the bands, so no branch assigns `FontOpcDifBy`. It keeps its previous value, and the existing comment says that value starts at 50 before any allocation. A first layout at exactly 700 or 900 therefore adds 50 to every font size. The fix is to close the gaps by making the lower bounds inclusive, `>= 700` and `>= 900`. Then 700 falls into the width/60 band and 900 into the width/50 band, and those bands already contain the nearby widths.

The same if/else chain is copied across several views, so I'm changing each copy together and removing the comments that describe the gap, including the summary on `_fontOpcDifBy`. I'll also look for any other copies elsewhere. A test should check that width 700 gives 700/60 = 11 and width 900 gives 900/50 = 18 on the first allocation. It should also confirm that 699 and 899 still fall in the lower bands.